A plain click or window drag in the 2D piece view should replace the current selection, but right now it does not clear what was already selected. Ctrl-click toggles an item, while Ctrl-window-drag removes items, which is inconsistent. I want the usual behaviour: a plain pick replaces the selection and Ctrl toggles, for both point and window picks.

On mouse-up, the window-select tool calls mParentControl.Pick. For a rectangle it passes Unset with Control held and None without it. For a single point it passes Toggle with Control and None without. Inside View2DControl's pick, only the modifier that means "start fresh" calls DeselectEverything. That value is now Replace, so a call with None never clears the old selection. This is why plain picks pile up instead of replacing.

The fix stays small. Both branches pass Replace when Control is up and Toggle when it is down. Ctrl-drag then behaves like Ctrl-click and no longer removes items only. The comment above the call still describes window picks as removing items, so I need to reword it. The other names in use (Unset and None) probably need a look wherever they are still referenced, since the cursor code already checks PickType.Cross rather than AllOutOfView. Tests should cover three cases: a plain point pick and a plain window pick both clear the earlier selection, and Ctrl over an already-selected item deselects it while adding unselected items.